The web connector's load-balancer code still carries a using alias that it no longer needs, alongside the aliases it does use. The file's imports should list only the types it actually uses, so the project builds cleanly and readers aren't sent looking for a model type that plays no part.

The file aliases three load-balancer response types from the v20120304 namespace and also imports that whole namespace. It aliases ModelLoadBalancerGroup and ModelServerGroup from ZenvoNor.Model, plus ModelLoadBalancer for ZenvoNor.Model.LoadBalancer. As far as I can tell, nothing in the file refers to ModelLoadBalancer any more. The logic works with groups and the response lists, so the alias is probably dead weight. I'd rather drop it than find a use for it.

Before removing it, I search the file for ModelLoadBalancer. If any reference remains, the build will fail and show me where. ModelLoadBalancerGroup, ModelServerGroup and the three response aliases stay as they are, and nothing else in the file changes. No behaviour should move. The check is that the project compiles and that listing load balancers and their groups returns the same results as before.